The sale inquiry screen (opened from the menu as mnuSaleInquiry, code SINQ) has no end-to-end UI test. Nothing checks that a two-line inquiry saves with its number text and lines, can be found again through View, can have a line edited, prints through its configured Excel print file, and deletes together with its lines. Cells typed into the grid by the shared test helper also do not reliably reach the cell value under Mono. I want this flow covered, with grid input that behaves like real typing, so regressions in this screen are caught.

The test class already drives other transaction screens through an MDI parent. It opens a child form with BaseClass.OpenChildForm, clicks buttons by name, and fills grid cells through a SetCell helper. SetCell sets the current cell, calls BeginEdit, writes the editing control's text, calls NotifyCurrentCellDirty and then EndEdit, and finally moves the current cell to ColRemarks. On Mono that sequence is not enough. The text typed into the editing control only lands in the cell when CommitEdit runs, so EndEdit alone can leave the old value behind. The form's CellValidated logic, which probably computes amounts from pieces and rate, would then see stale data. I plan to add an explicit CommitEdit with DataGridViewDataErrorContexts.Commit before EndEdit. That way EndEdit still raises CellValidated while the cell is in edit mode, just as leaving the cell does for a user. I prefer this to changing the form, because the form behaves correctly under real interaction.

The new test follows the same pattern as the existing ones. It opens a test company, starts the dialog-answering timer, opens frmSaleInquiryMst and clicks btnAdd. It picks RATE ASKED-style header values: RAMESH TRADERS as the account, 17/06/2025 as the date, and a remark. The date box is a MaskedTextBox, so I push its binding explicitly with WriteValue. Otherwise the bound row may keep an empty date. For the grid I add a new row through the BindingSource when the index is past its count, then reset bindings and pump messages. I set item, rate basis "Pcs", pieces and rate for two lines of COTTON SHIRT at 450.

After saving I check the database. There should be exactly one SaleInqMst row with code SINQ, and I put the collected Messages in the assertion text so a failure shows the dialog that blocked the save. Entry should be SORD, the remarks should be stored, and OrdNoStr should be ST/Jun/00001/2025-2026, which pins the number-text format. The detail rows with a positive ItemId, ordered by SrNo, should hold pieces 10 and 4 with amounts 4500 and 1800. That confirms the CellValidated calculation actually ran.

Finding the record goes through View, using the navigator's btnView Tag as an extra filter on SaleInqId. I clear the Tag afterwards so it doesn't leak into later actions. The add/cancel pair first resets the form to a browse state. Then I edit the second line to 6 pieces. After the save the second line should hold 6 pieces and an amount of 2700, which also shows that the edit path recomputes the amount.

Printing needs a template and a FormExcel row in the company database. I build a small workbook with EPPlus under PrintExcelFile.TemplatePath. It puts #OrdNo# in one cell and a detail row with #SrNo#, #ItemName# and #Pcs#. I then replace any FormExcel entry for the form with one pointing to a test printer name. The printer folder under PrintExcelFile.PrinterFolder is wiped first, so exactly one output file is expected. In that file the order number is in A1, and the detail rows expand from row 2. Row 2 should carry the item name, and row 3's pieces should be 6 for the edited second line. If row expansion works differently, that expectation needs checking against the print code.

Last, delete should remove both the master row and every detail row, including blank ones. That is why that query has no ItemId filter. The form is then closed and the timer stopped.